Two problems in the level-select flow. Nudging the background-music volume can swap the clip and cut the scene's music. A card added beyond the first ten does not take part in the carousel's scaling: at the end of the scroll bar, the last card should be the one that grows.

Today `SoundController.ChangeBgMusicValue` clamps the volume to the 0 to 1 range. It then always assigns `bgMusic[0]` to `audioSource.clip`. Setting the clip on a playing source stops it, so any volume change cuts whatever is playing. I could drop the assignment entirely. But the reset may be there to give an idle source a clip, so I only assign it when the source is not playing. In the level-select test I check the clip is still "bg1" after a `ChangeBgMusicValue(-0.1f)` call. That value is added to the volume before the clamp.

For the cards, the scroll-driven scaling probably assumes a fixed number of items. I still need to check how it counts the children under Content and maps the scrollbar value to a card. The test instantiates an extra `prefab/GateItem` under Content and sets the horizontal scrollbar to 1. After one step, card 11's local x scale should be 1.